In the garrison stock window, the log grid under the garrison list does not reliably show the log of the garrison the user has picked. Picking a different garrison in the upper grid should make the lower grid show only that garrison's log entries, and show none when no garrison is current. Otherwise users read payments that belong to another castle.

At present the constructor points tblGarrisonLog at bsGarrison with the DataMember "Garrison_GarrisonLog" and relies on WinForms to follow the relation. bsGarrison is sorted by "TurnIDUpdate desc", and the province constructor can also filter it. Binding through a relation name like this probably tracks a currency position that is not bsGarrison's own Current, so the log does not follow the selection. I would rather not reason about which currency manager wins. Instead I will handle bsGarrison.CurrentChanged myself, cast Current to a DataRowView, and set the log grid's DataSource to that row's CreateChildView("Garrison_GarrisonLog"). That makes the link explicit. When Current is null, for example after a filter that leaves no rows, the log gets a null source instead of throwing. I also call the handler once in the constructor so the first row's log shows before any click. This needs System and System.Data imports.

The existing test that lists all garrisons should pin this down. Both garrisons need a log entry, so I give g2 its own row and move it to turn 4. With the descending sort, row 1 is then g1. The test sets CurrentCell to row 1 and asserts that the log has exactly one row, that garrisonCastle is "k58", and that garrisonLogText is "paid 5 gold".